The tag view control still refers to the old content-type and access-mask names: Entry, Feed, User and AccessMask.Edit. The model now names these Post, FeedPackage, Profile and Write, and other pages already use the new names. The control should build against the current model. Tag links for posts, feed packages and profiles should keep pointing where they do now. The edit controls should still show only to users with write access.

The control builds each tag's link in a Select Case on Me.Type. Articles link to tag/slug/tag. Blog entries link to tag under the parent's slug. Feeds go to feed/tag and users go to user/tag. Anything else falls back to article links, as the Russian comment notes. Later, ContentManager.HasAccess checks AccessMask.Edit twice: once to hide anchorEdit, and once to set pnl1's visibility. The enums have been renamed. The sibling pages now use ContentType.Article, Post, FeedPackage and Profile, and they use AccessMask.Write where Edit or Modify stood. So this control's references to Entry, Feed, User and Edit have to follow the same renames.

I am renaming only. The link formats, the parent-slug lookup for posts and the Case Else fallback all stay as they are. The renames have to be one-to-one, so Edit becomes Write and not Administer or Create, and the access gate keeps its meaning. Other controls that still use the old names probably need the same treatment. A test should pin down that a Post tag links through its parent's slug, that FeedPackage and Profile tags reach their feed and user routes, and that the edit anchor and panel are hidden without write access.